When many clients connect, log in and disconnect at the same time, some closed connections are never removed, so the server's client count stays above zero. Every closed client should be cleaned up reliably, even under concurrent logins from other clients.

On disconnect, the handler looks up the matching LicenceUser by running LINQ's SingleOrDefault directly over LicenceUserList.Instance. It matches a user whose LogOutTime is DateTime.MinValue and whose InternalClientDetails.EndPoint equals the closed socket's endpoint. Nothing guards that enumeration, and other client threads are probably adding users while it runs. The likely result is a collection-modified exception, or a stale read. The outer catch then only logs, so the socket stays in the server's list and ClientCount never returns to zero.

Locking at this call site alone would not help unless every writer takes the same lock. So I'd rather have the list own the search and run the predicate under its own lock, through a FindSingleOrDefault method. The logout and endpoint filter stay the same. SingleOrDefault still throws on two open sessions with one endpoint, and I'll update the comment to say so. The writers on the list still need a check that they take that same lock. A test should have several tasks repeatedly connect, send a query and close, then wait and assert that ClientCount reaches 0.